In the InputMan cell type designer, the margin/padding value throws a NullReferenceException when it is set to null. A null is treated as the Margins type, but reading its Top then fails. The same crash happens in the second path that fills the restored padding. A null value should instead be accepted as margins of 0 on every side, so the designer keeps working and does not crash.

The setter sets `_currentType` to `typeof(Margins)` when `value` is null, then switches on the type's full name. In the Margins case it does `value as Margins`. That gives null, and reading `margins.Top` throws. The block that fills `_restoredPadding` switches on `_currentType` and does the same cast, so it fails the same way. The existing comment even says the null case reaches this branch and throws. The Padding branch's null check never applies, because a null never lands there.

I want null to mean "all sides zero". I can do that in each Margins case by falling back to `new Margins(0, 0, 0, 0)` when the cast gives null. I prefer this to a separate early return, because the rest of the case still runs: it copies the sides into `_value` and works out All. Padding inputs are not touched. I'll update the comment to say null now maps to zero margins. A test should set null and check that no exception is thrown, that the four sides read 0, and that the restore path also gives zero padding.